The IL hook classes declare their events with a type name that starts with the bare `MonoMod` namespace. Because they sit inside nested `IL.*` namespaces, C# looks up `MonoMod` from the innermost namespace outward. If a `MonoMod` namespace ever appears under `IL` or one of its children, every one of these events stops compiling or binds to the wrong type. Event types should resolve to the real MonoMod `ILContext.Manipulator` wherever the class is placed.

Each IL hook class, such as `RazerMousepad` in `IL.ReLogic.Peripherals.RGB.Razer`, exposes events typed `MonoMod.Cil.ILContext.Manipulator`. The `add` and `remove` bodies already qualify almost everything else with `global::`: the hooked type, `System.Reflection.BindingFlags`, `DeviceColorProfile`. The event type is the one prominent exception. C# resolves the first segment `MonoMod` by searching outward from the enclosing namespace. So a namespace like `IL.MonoMod`, which is a plausible result of generating hooks for MonoMod's own types, would shadow the real one. That would break every IL hook class at once.

The fix is to write the event type as `global::MonoMod.Cil.ILContext.Manipulator`, matching the style already used in these bodies. I prefer this to a `using` alias or a file-level `using MonoMod.Cil;`. An alias is also subject to lookup order, and a change to the namespace layout would still bite. The qualifier also has to be applied uniformly across every IL hook file, including the `Manipulator?` nullable variant in `GameSenseSpecificInfo`, and not just this one. Other unqualified names, such as `new System.Type[]` and the `On.…hook_*` generic arguments, have the same exposure and still need a look. A useful test is a compile check that declares a dummy `IL.MonoMod` namespace alongside these classes and confirms they still build.